When an existing HikVision server is opened for editing, the window does not show the server's stored description, IP address, port, user name, password or channel count. Saving from the window also does not write the user's entries back to the server. The window should show the stored values when it opens and save edits back. A new server should keep the form's default port.

The form has the description, IP address, port, user name, password and channel controls. It never moves data between those controls and the HikVision server held in baseEntityInfo, so it opens with default values and drops the user's edits. The base form probably calls the EntityToControls and ControlsToEntity hooks at load and on save. I override both and cast baseEntityInfo to HikVisionServerInfo. That works with the existing edit flow and needs no separate population code in the constructor. For the channel combo I use the existing helper, MainHelper.GetComboIndexbyCompositeStringIndex, with the eDVRChanels value, which is why CommonHelpers gets imported.

There are a few edge cases. A new server has a null tIPAddress, so I fall back to "0.0.0.0". A new server's iTCPPort is 0 or less, and I only set nudPort when the port is above 0, so the default port stays. When saving, I only read the channel combo if SelectedItem is a CompositeObject, so an empty selection does not throw. The description is trimmed, and the other fields are stored as typed. A test should build a HikVisionServerInfo with description, IP, port 8000 and user "admin", open frmHikVisionServer for edit, and check that those values appear in the controls.